The city's screens are mostly empty when the game runs on the scene player, so the city cannot be exercised end to end. Background buildings have no art and all carry the same name, so a script cannot tap a particular building. The factory progress bar has no capacity separators. The city dialogs are registered without the parts their scene files hold: the start-level tier rewards, the factory upgrade tiers, the trader panels, missing-resource marks, placed settings buttons, the debug resource cheats and the end-of-content text. These screens should be complete enough to drive and check from tests.

Right now the city scene registration does two things. It registers each city's background with only CityBackgroundRoot and builds its markers. It also registers "World". In BuildMarkers every building gets a child called "building" with a bare SpriteRenderer. It gets no sprite and no used sprite, and nothing in its name tells one building from another. None of the city dialogs is registered here at all. Whatever their scene files hold through lists, prefabs or fixed text is simply missing when the game opens them, so a test cannot read tier labels, tap a buy button, or see a missing-resource mark.

For the buildings I plan to add a small art component to the background scene. It carries the building sprite, a used sprite for traders, and two separator sprites. Each renderer is named from building.kind and building.path, so every building has a unique, readable name that a test can tap or look up. I could hard-code sprites in code, but a component keeps the art next to the scene roots, the same way the root types already do.

The progress bar separators are trickier. The bar is a prefab reached through CityMapBehaviour's buildingElementsConfig, so it is shared across loads. I add two separators, one reached and one locked, only while capacitySeparators is empty, so loading a second background does not pile them up. Finding the map with FindObjectOfType assumes the City scene is already loaded when a background builds. That is probably true, but it still needs a look.

For the dialogs with tier entries or marks I register each root together with a parts component that holds prefabs and a mark sprite. Each registration comes with a builder. The start-level dialog, normal and no-tiers, gets a rewards entry per tier with its lock and check icons drawn. The factory dialog gets a panel per upgrade tier with its checkmark drawn. The trader gets left and right panel arrays, and its request list element carries a missing mark, which the monument dialog shares. The settings dialog reparents its help and language buttons under their panels, so the flags that hide a panel also hide its buttons. Debug options get three resource cheat buttons: Common, Rare, Epic. The debug screen list's button prefab gets a label. The end-of-content label gets its localized text. I fix the count at three tiers and three entries a side, because that is the most the dialogs show; a trader with fewer entries just leaves panels unused.

Finding roots is now repeated often, and a component may sit below a root object rather than on it. So I will write one generic Get helper that searches the root objects' children, inactive ones included. BuildMarkers will use it too in place of its direct GetComponent lookup. The same naming rule should carry over to the gameplay side, where boost buttons get names and boost types and shop items get names.

Tests should pin this down from a seeded player. A test taps a building by its kind-and-path name, and taps a locked one without getting a selection. It checks that the start dialog lists tier labels and coin rewards, and that Start spends a life or opens the lives shop. Traders and factories are checked too, where the marks and tier panels decide what is shown.